The database settings (type, host, port, database, user and password) are not fully honoured when opening a session. The session factory takes only the server and database name and always builds a SQL Server-style "Data Source/Initial Catalog" string with no credentials or port. That string is wrong for MySQL. The SQL Server branch reads a different connection string property altogether. SQLite, the default driver, is not supported at all. The factory should connect correctly to SQLite, MySQL or SQL Server using every configured value.

Right now the SessionFactory constructor accepts tipoBanco, servidor and nomeBanco. It formats ConnectionString as "Data Source={0};Initial Catalog={1}" no matter which engine is chosen. When the fluent configuration is built, the MySql branch gets that string, which has no user or password and is not in MySQL syntax. The SqlServer branch passes ConnectionStringLocal instead of ConnectionString, so the value the constructor computed is never used there. There is no SQLite branch, so states stays null for it. The connection-data class also wants to build the factory from type, server, database, user, password and port, and then open the session from the factory. The current signature gives it no way to pass those values.

I'll add usuario, senha and porta as optional parameters defaulting to empty, so existing shorter calls still compile. The string itself should come from one helper keyed on the engine type, not from an inline format here. That keeps the per-engine syntax in one place: SQLite resolves the file relative to the application folder, MySQL uses Server/Database/Uid/Pwd with an optional Port, and SQL Server appends ",porta" to the data source. An empty porta must simply be left out. In the configuration I'll add an SQLiteConfiguration branch and point SQL Server at ConnectionString. The enum members are being renamed to SQLite, MySQL and SQLServer, so every comparison has to use the new names. Any other users of the old names or of ConnectionStringLocal still need a look.

The raw-SQL filter in the criteria listing should use Expression.Sql. That is probably what the referenced NHibernate version expects, but I'll confirm it builds. Tests should pin down the connection string per engine, with and without a port; the configurer type chosen for each engine; and the fact that SQL Server now gets the credentialed string.